The WebRTC streaming code hard-codes its STUN server and the address it pings to check connectivity. Deployments on restricted or private networks can't reach those, so streams fail there. Both should be configurable, with sensible defaults when nothing is set, and the streaming code should stay consistent.

Right now this service decodes `streamDto.SdpBase64` with `Base64Converter.Base64ToString` and hands the result to `_videoStreamer.Setup` under the named argument `sdpB64`. That name is wrong: the value has already been decoded, so `Setup` gets the plain SDP offer text. As part of reworking the streaming side, I'm renaming that parameter to `sdpOffer` on the streamer. Because this call site passes the argument by name, it stops compiling until it matches. I'm keeping the named argument rather than switching to positional, because the name records what the string is. The streamer abstraction is probably reached through `WebServer.Infrastructure.Abstractions` now, so this file needs that using.

The behaviour around the call stays the same. It still decodes the offer before `Setup`, still reads `GetStreamConfiguration(videoStreamId)`, and still falls back to an empty string when that returns null. Any other callers of `Setup` that use the old argument name still need a look. A test should check that `Setup` receives the decoded SDP text, not the base64 form. It should also check that the returned answer is the base64 of the configuration bytes, or empty when the streamer returns null.